Jelly-breaking progress toward the achievements is tallied as each jelly is crushed, not from the level's result: a win should credit every jelly in the level and a loss only those actually gone. Also, winning a second-map level should return the player to that map.

Today FieldAssistant.JellyCrush calls AchievmentManager.instance.GetJellyCount every time it breaks a jelly. The session-start code in SessionAssistant only resets state, including ResetTempJellyBlockCount. So the tally follows crushes one by one instead of the outcome the level ends with. I want the crush path to stop counting. At session start, right after the reset, I will call GetJellyCount once for each Jelly that FindObjectsOfType returns. That way the temporary count holds the level's full jelly total. On a win, all of them get added. On a loss, AddLoseMatchJellyBlock should probably add only the ones no longer left; that method still needs a look to confirm it does.

FindObjectsOfType only returns active objects, so the field has to be built before this point. Also, JellyCrush deactivates jellies at once, so broken ones drop out of later counts. The JellyCrush summary comment also has to drop its mention of counting. For the win popup, levels above 50 belong to the second map and should open "LevelList1"; level 50 and below keep "win". Tests should cover three cases: a win on a level with N jellies adds N, a loss adds only the crushed ones, and the popup switches exactly above level 50.